LinecodeManager has several local variables whose names don't say what they hold. Lines picked for the buffer topic sit in variables called `release` and `releaseLinecode`, so they read as if they were about some "release" concept. The throwaway check returns a generic `bFlag`. The scene loader builds its scene key in a variable called `sArea2`. This makes the dialogue-selection and JSON-loading code harder to follow and review. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now, when the buffer topic has to be injected, the line-selection code in LinecodeManager looks up a linecode with GetLinecodeThatSetsTopicByCharacter in one place and GetLinecodeThatSetsTopicNOTByCharacter in another. Both pass m_sBufferTopic. It then fills a LineEntry through GetLineEntryByLinecode and appends it to linesList. In both places the LineEntry is named `release`, and in the second the linecode string is `releaseLinecode`. The first place already calls its string `bufferLinecode`, so the two blocks don't even agree with each other. The "release" wording is misleading, because these are buffer lines.

IsThrowaway walks rLineEntry.aSetTopicList. If any key equals "buffer" or "idle" it sets a local to true, and it returns that local. The local is `bFlag`, which says nothing. The loader starts `sArea` at "S" and `sArea2` at "S0". It loops while jsonNode[sArea2] is non-null, reads every field of each entry through jsonNode[sArea2][i], and adds the dictionary to m_aLinecodesByScene under sArea2. It then rebuilds sArea2 from sArea plus the incremented iAreaIndex. `sArea2` is really the full scene code, such as "S0" or "S1".

The fix is a pure rename. The buffer-line locals become `bufferLinecode` and `bufferLine` in both selection blocks, matching the name the first block already uses. `bFlag` becomes `bThrowaway`. `sArea2` becomes `sAreaCode`. I'm leaving `sArea` alone because it really is the area prefix. I also considered pulling the repeated jsonNode[sAreaCode][i] lookups into a local node, and merging the two near-identical buffer-injection blocks into one helper. Either would touch control flow and widen the review, though, and the goal here is readability with no change in behaviour. So I'm limiting this to renames.

The edge cases are about scope and shadowing. In the first block, `bufferLinecode` is already declared, and I'm only renaming the LineEntry beside it. In the second block, the new `bufferLinecode` sits inside the `if ( linesList.Count < 1 )` body. I need to check it doesn't collide with another variable of that name in an enclosing scope of that method, since C# rejects a local that shadows an outer local. I also need to check the `out` argument passes the renamed variable, because a typo there could still compile if an outer variable of the old name existed. In the loader, every occurrence of sArea2 has to change together: the while condition, every field read including the prerequisites, antirequisites and topics checks, the m_aLinecodesByScene.Add call, and the reassignment at the bottom of the loop. Missing one would either fail to compile or leave a stale name behind.

Nothing outside this method bodies should need changes. All of these are locals, and the dictionary keys and JSON field names stay the same. The scene keys stored in m_aLinecodesByScene keep the "S" plus index format, and SetCurrentScene( "S1" ) still runs after loading. I'll search the project for any other `sArea2` or `release` references just in case, but they are probably local to this file.

For tests, loading a JSON file with S0, S1 and S2 should still produce exactly those three keys and stop at the first missing index. A line whose topics include "buffer" or "idle" should still count as a throwaway, and one without those topics should not. When the random pick comes back empty, the buffer-topic line should still be appended to linesList. Since this is behaviour-preserving, the same assertions should pass before and after the rename.